The food refill check never does anything. CheckFood runs every 0.1 s but reads FoodTypeDic, which this class only ever sets to an empty dictionary, so food on the plate is never restocked unless something outside fills it. The food items placed under the scene's "Food" object should be tracked by type so that refilling actually works.

Right now Initialize finds mFoodRoot with WJUtils.FindGameObjectByName(mArt, "Food") and stops there. CheckFood is polled every 0.1 s from OnFinishLoading and works from FoodTypeDic. The class only ever sets that dictionary to an empty one, so the poll has nothing to act on. The fix is to fill the dictionary where the root is found. I'll walk mFoodRoot.GetComponentsInChildren<FoodItem>(true) and group each item under food.foodType.ToString(), creating the list the first time a type shows up. The dictionary key is a string, so I convert the enum rather than change the dictionary's type, which other code may read. I pass true so inactive items are included. Items hidden at start are probably exactly the ones CheckFood will later bring back, and skipping them would leave holes.

Edge cases: if "Food" is missing, mFoodRoot is null and the loop throws. That would break Initialize more loudly than before, so I need to check that every scene using this class has that object. The unused AppEvents using goes too, and CheckFood's summary has to describe the new source of the data. A test should check that after Initialize, FoodTypeDic holds one entry per foodType and that each list contains every FoodItem of that type, inactive ones included.